The parameter `specific_text` on `ICException.CreateErrorDescString` and `ICException.create` uses snake_case. That clashes with the camelCase convention used elsewhere. The same cleanup is renaming opaque parameters like `p0` in the sink classes. The names should follow the project convention so the code reads consistently, and nothing else should change.

`CreateErrorDescString` takes an error code and an optional `specific_text`. It looks up the description via `GetErrorDesc` and, when the text is not null, appends it after a newline. The internal `create` overload forwards `specific_text` into the `ICException` constructor unless the code is `OutOfMemory`, in which case it returns a plain `OutOfMemoryException`. The only problem is the name. I rename it to `specificText` in both methods and leave the logic alone, including the null check and the `"\n"` separator.

Because `create` is internal, a caller that passes the argument by name, `specific_text:`, would stop compiling. I still need to search the assembly for named-argument uses. Positional callers, such as the two-argument `create` that passes null, are unaffected. The constructor's own parameter name may carry the same snake_case and probably deserves a look too. No behavioural test is needed; a successful build is the check.